The faction war main panel builds one info entry per configured area, but the area info type probably now expects an extra true/false setting. The panel should keep building and showing its area items as before, with that new setting off.

Right now the panel loops over Config.factionwarareas.Values. For each area it computes openDateTime as Bean<FactionWarMan>.Instance.CurWarLaunchedDateTime plus area.openTimeAfterWarLaunched.Seconds. It then builds a FactionWarMan.MainPanelAreaInfo from the area name, that time and a single false. It activates items[i] and passes the info to GUIFactionWarMainAreaItem.OnShow. The MainPanelAreaInfo constructor probably gained a second boolean, so this call no longer matches it. The fix at this site is to pass one more argument.

I pass false explicitly here. I don't rely on a default value on the constructor, because an explicit argument keeps every call site readable and makes the new state visible where areas are listed. I'm assuming false matches what this panel did before, but I still need to check what the new flag means. I also need to look for other places that construct MainPanelAreaInfo. A test should confirm that each area item still gets the same name and open time, with both flags false.